When the installer's setup view model gets a new warning view model after the window is already bound, the UI keeps showing the old warning or none at all. The warning panel should update as soon as the warning is assigned, so users see warnings raised during setup.

Today SetupViewModel exposes WarningViewModel as a plain auto-property. Assigning it raises no change notification, so any binding that reads it at load keeps the initial value. If a warning is set later, for example after detection runs, the view never picks it up. The class already has an OnPropertyChanged helper that other properties use, so the fix is to give WarningViewModel a backing field, _warningViewModel, and raise OnPropertyChanged(nameof(WarningViewModel)) in the setter. That matches the existing pattern and needs no new event plumbing.

The setter raises the event every time, even when the same instance is assigned again. That is harmless, though an equality check could be added. Setting it to null should also notify so the warning area can clear. The XAML bindings and the code that assigns the warning probably need a look to confirm they bind through this property and not a cached copy. A test should assign WarningViewModel on a SetupViewModel and assert that PropertyChanged fires with the name "WarningViewModel" and that the getter returns the assigned instance.